The message ids passed between the central session queue and HostSession are bare string literals typed separately on each side. A typo on either side breaks connect, disconnect, data or shutdown handling with no compile error. I want one shared set of ids that both sides use, so the two cannot drift apart.

The message class today carries data, retQueue and parm, and the message kind is a free-form string. HostSession compares incoming ids against literals and sends others as literals, and the packet handling side probably does the same. The ids are IN_DATA, IN_DISCONNECT, IN_DISCONNECTED, OUT_CONNECT, OUT_DISCONNECT, OUT_STATISTICS and OUT_SHUTDOWN. Nothing ties the sender's spelling to the receiver's. I am nesting a small Id class of internal const strings inside the message class rather than using an enum. That way the wire values stay exactly the same strings, and any code still comparing literals keeps working during the move.

Each constant's value has to match today's literal exactly. Callers in HostSession, and probably the packet handler, still need switching to the constants; the rest is for me to check. A test should send each id through the queue and confirm HostSession dispatches it as before.